The minus and plus buttons beside each setting's slider on this config screen carry the wrong extra touch value. Pressing them probably doesn't trigger the intended response. Each button should carry its correct value so that adjusting a setting by button behaves as designed.

In the loop over settings, each row registers three touches. MINUS uses 131072 | i with ExtendValues(65552). PLUS uses 131072 | i with ExtendValues(65554). The TRACKBAR drag uses CONFIG_VALUES[i] with ExtendValues(131072 | i). The main value picks the row, and the extended value is probably a code the touch handler reads for the button's extra behaviour. The minus and plus codes look one step too low. The values they should carry are 65553 and 65555. Because the wrong code is baked in at registration, every row is affected the same way.

I'll correct the two constants where they are registered. I won't remap 65552 and 65554 inside the handler, because other screens may rely on those codes meaning what they mean now. That still needs a look before I touch anything. The drag touch and the row encoding stay as they are. A test should press minus and plus on several rows and check that the handler receives 65553 and 65555 along with the right row index. It should also confirm that dragging still works unchanged.